The main menu camera script is hard to read and maintain. The startup code, the rate-popup call and the per-frame tilt update are full of redundant casts, such as a cast followed by an `as` to the same type. They also use throwaway temporaries with names like `exp`, `exp_1` and `_MenuMesh_1`, and a variable that is declared, set to its default and then reassigned. I want this code rewritten into clear, idiomatic C# that a maintainer can follow at a glance. Runtime behaviour must stay exactly the same: positions, angles, audio enabling and the popup flag.

Right now the startup routine declares `GenerathionPreset`, sets it to `default(int)` and then to 2, across three statements. The `GUITexture` lookup for "GraficsBody" casts the component to `GUITexture` and then applies `as GUITexture` to the result. The music and sound objects wrap `.audio` in `as AudioSource`. The `SoundSc` and `TouchControllerSc` lookups do the same double cast. None of these extra casts changes anything, because the hard cast either succeeds or throws before the `as` runs. So I can collapse each one to a single explicit cast, and `.audio` needs no cast at all since it is already an `AudioSource`.

The per-frame method is the worst part. It declares nine locals up front and reuses `exp` and `exp_1` across unrelated values: one holds an x position in one place and a pitch angle in another. It copies `transform.localPosition` into `_transform`, sets x, writes it back, then does the same dance with `_exp` for y. `MenuMesh.localEulerAngles` gets the same treatment for yaw and pitch. The behaviour underneath is simple. The position is eased toward clamped accelerometer targets, the camera looks at `CamFocus`, the mesh yaw is eased with `Mathf.Lerp`, and the mesh pitch is eased with `Mathf.LerpAngle`.

I'll keep one `Vector3 localPos` and reuse it for x and then y. I'll also keep the re-read of `transform.localPosition` between the two writes. The y lerp reads `transform.localPosition.y` after x has been written, and I want the order of reads and writes unchanged. For the mesh I'll name the values `yaw` and `pitch` and reuse a single `meshAngles`. I'll re-read `localEulerAngles` before the pitch write, because Unity can normalise Euler angles when they are set. Carrying the old vector over could differ subtly from the current behaviour, so I'd rather not risk it.

I considered going further, for example by computing both position components and writing once, or by switching yaw to `LerpAngle`. Both would change behaviour. Writing once alters the read-after-write sequence. Switching to `LerpAngle` changes how yaw moves around 180, and the existing comment explicitly notes that yaw uses plain `Lerp`. This task is purely about readability, so the maths stays untouched. The `GenerathionPreset == 1` branch is dead, since the value is fixed at 2, but I'll leave it in place with its comment. Removing it is a separate decision. I'll also keep the odd spelling of `GenerathionPreset`, because renaming it adds nothing here.

Edge cases: the `GameObject.Find` calls can still return null and throw, exactly as before. The simplification doesn't add or remove any null handling, and `as` was never providing a null fallback after a hard cast. `Time.deltaTime * 1` and the `0 +` offsets stay as they are so the expressions read the same as the comments describing them. Nothing outside this script has to change. The fields used, such as `CamFocus`, `MenuMesh` and `SocialpopUp`, keep their names, and the public virtual methods keep their signatures.

For verification, a test or manual check should pin down the following. After a frame with a given accelerometer input and deltaTime, the camera localPosition, the mesh yaw and the mesh pitch should match the values the old code would produce. Starting the menu with MusicOn and SoundOn set to 1 should still enable and play the audio and set `SoundActive`. `CallRatePopUp` should still set `LevelLoad` and activate the popup. The GraficsBody pixelInset should still be the centred square of side half the screen width.